The alarm-aware graphics objects still refer to tag-type and alarm-field names that the kernel no longer uses. These include `EnumTagType.BasicString` and the acknowledge-enable members of `Kernel.Alarm.AlarmFields` such as `AlarmHHEnableAck` and `AlarmCmdAck`. Because of that, this object no longer lines up with the rest of the graphics layer. It should register the same alarm conditions the other objects now use: the high/low limits, deviation, freeze, watchdog, true/false and enumeration. Its display-value handling should also keep working for the current tag types. Otherwise alarm queries and value display drift apart between objects.

Two places in this object depend on kernel enums. `GetTagDisplayValue` starts from `tagProperty.ValueString`, or an empty string when the property is null. When the tag's type is `EnumTagType.BasicString`, it runs the value through an `ExponentialToDoubleConverter` using the current thread culture. The other method takes a list of `Tuple<GAlarmItem, Kernel.Alarm.AlarmFields>`. When both the list and the alarm are non-null, it appends ten tuples, one per field. Those fields are the acknowledge-enable flags: general, loop, HH, H, LL, L, OP, command ack, ROC positive and ROC negative.

The kernel's alarm field set is now built around alarm conditions rather than per-limit acknowledge enables. The sibling objects already map property names like "Enable_HiHi" onto `AlarmFields.HiHi`, and they build their query lists from HiHi, Hi, Lo, LoLo, Deviation, Freeze, WatchDog, True, False and Enumeration. This object is the odd one out, so it should register that same set of ten conditions. I will pair each old slot with a new member. General and loop become Deviation and Freeze. The four limit slots become HiHi, Hi, LoLo and Lo. OP becomes WatchDog. Command ack becomes True. The two ROC slots become False and Enumeration. The count stays at ten, and the null guards on `fields` and `alarm` stay as they are.

I considered trimming the list to only the conditions that obviously match the old semantics, the four limits. That would make this object query fewer fields than its siblings. The history code elsewhere also special-cases `AlarmFields.Enumeration` when choosing between `Type` and `TypeAlarm`, so leaving Enumeration out would probably cause a visible difference. Matching the full set keeps every object asking the kernel for the same things. The order differs from the sibling's list, but a list of tuples has no ordering contract I can see here. I will still check whether any consumer indexes into it by position.

For `GetTagDisplayValue`, I move the type check to the current member name, `EnumTagType.String`, and leave the conversion path itself alone. The sibling object now keys the same exponential rewrite on `EnumTagType.Float`. That asymmetry predates this task and is worth a separate look, but I will not change which type this object converts in this pass. A string value that isn't numeric goes through the converter as before. Whatever the converter returns for such input still needs a look, and nothing here changes that.

Other files also reference the retired names, and each one has to move to the current members. Any project code still naming `AlarmGeneralEnableAck`, the `…EnableAck` family, `AlarmCmdAck` or `BasicString` will stop compiling. A search across the solution should catch them all. Persisted configuration that stores these fields by integer value is a separate concern. I will check whether the kernel's renumbering affects saved alarm configurations.

A test should pin down that, given a non-null list and alarm, the method adds exactly ten tuples. Each tuple should reference that alarm, and together they should cover HiHi, Hi, Lo, LoLo, Deviation, Freeze, WatchDog, True, False and Enumeration with no duplicates. Another test should confirm nothing is added when either argument is null. For the display value, a null property should yield an empty string. A property of type `String` holding an exponential number should come back in the current culture's plain form, and a value of another type should be returned unchanged.